The archer NPC's long-range attack code refers to the base NPC's running state by an unclear short name, and the comment explaining why the attack ends in that state repeats the same name. Other NPC types are moving to one readable naming for the shared state and sound constants, and this archer needs to follow so the code still builds and reads the same way. Behaviour must not change: when the volley ends, the archer still goes back to running, re-checks the player's range and starts its cooldown.

When the long-range attack of ArcherNpc3 runs out, the code turns off the arrow's fire particle. It sets _currentState to BaseNPC.hjl and _currentStateTimeLeft to that state's entry in STATE_TIME_INTERVAL, then starts _longRangeAttackCDTimeLeft at ArcherNpc2.LongRangeAttackCooldown. The inline comment says the archer enters this state so that a player who runs off mid-shot is picked up again instead of the archer standing idle. It is the running state, but the name hjl does not say so. The bomb cart, explosive and flying NPCs are moving to BORN_STATE, RUN_STATE, DIE_STATE and the *_SOUND_INDEX names, so the old name probably goes away and this file would stop compiling.

I will point both the state assignment and the interval lookup at BaseNPC.RUN_STATE and change the comment to use the same name. While I am here, I will read STATE_TIME_INTERVAL without the BaseNPC qualifier at all three of its uses: the first-frame check, the release-time calculation, and the reset when the attack ends. ArcherNpc3 inherits from BaseNPC through ArcherNpc2, so the unqualified name should resolve to the same table. I will check that nothing in ArcherNpc2 or ArcherNpc3 hides it. I will keep the ArcherNpc2 constants (LongRangeAttackStateId, ArrowReleaseRatio, LongRangeAttackCooldown) qualified, because they belong to that class and not the shared base.

None of the logic changes: the equality check on the first frame, the `>=` release test, and the _arrowShooted guard stay as they are. A test should drive a long-range attack to its end and check three things. The state should be the run state, the time left should equal that state's interval, and the cooldown should equal LongRangeAttackCooldown. A build of the whole project should also show that no other subclass still uses hjl.